Where result intents are built, every PutExtra call is assigned to a throwaway local (vBundle, extras, dummy, gatA and similar) that is never read. This clutters the code, triggers unused-variable warnings and suggests the returned values matter when they don't. Clean these call sites up so the intents read plainly, while every extra, key and value stays exactly as it is today.

In this method I build a fresh Intent and put eight extras on it: the selected job's full path under IkeyJobSelectedOpen, a true IkeyJobOpenLast flag, empty strings for the list count, index, path and list-path keys, the OPEN operation as an int, and a true project-operation flag. Each PutExtra result lands in its own local such as vBundle, vBundle1, extras or extras2, and none of them is used afterward. PutExtra changes the intent in place and returns that same intent for chaining, so each local is just another reference to intent. SetResult already receives intent directly.

The fix is to drop the assignments and call PutExtra as a plain statement. I could chain the calls instead, but separate statements keep the existing layout and the comment about empty selection extras easy to match up. Keys, values and their order stay identical, so what JobsManager receives should not change. The same pattern shows up in the sites manager result and in the cloud-browser launch, so I'm cleaning those up together with this one. A test only needs to confirm that the result intent still carries all eight keys with the same values, most importantly the full path and the OPEN operation code.